The title screen code quietly fills in parts that the real prefab always has. It adds an `F_Button` to each decorated button if one is missing, and it skips the play label when there is none. That hides broken or incomplete prefabs instead of failing. The screen should rely on its prefab as built, and the tests should still cover the shop and play buttons opening what their handlers name.

Right now `TitleScreen` wires `playButton`, `storyButton`, `shopButton`, `profileButton` and `dailyFacebookButton` through M8's `GetOrAddComponent<F_Button>()`. In two places it fetches the play button's `LocalizableTextMeshPlus` and sets its term only when it is not null. Those fallbacks exist only so the placeholder prefab loaded in tests works. In the game they just mask a missing component. I'll switch to plain `GetComponent<F_Button>()`, call `SetTerm` directly in both places, and drop the `using M8`. A missing button or label then throws instead of being silently patched.

The cost moves to the tests. `TitleScreenTests` must build the screen the way the prefab holds it. I'll instantiate `TitleScreen` under `states.preloadedScreenHolder` and rename it to exactly "TitleScreen", since the clone suffix would break the lookup. Then I add an `F_Button` to each of the five buttons and parent a `playLabel` object carrying `LocalizableTextMeshPlus` under `playButton`. That preloaded object goes in `UIConstantsExceptions` in place of the resource. I'm dropping the settings-button click from this test because the settings window now needs its own adapters; `SettingsTests` covers it by building the popup directly. Tests that used the title screen only as some screen to switch to (state manager, popup) should move to `FE_EquipAbilityScreen`, so they don't inherit this setup. The title test should still pin down that the shop click opens a `ShopMenuScreen` and that the play click opens what its handler names.